Clicking a closed contour in automatic mode with the V-carve tool selected does nothing useful. The enclosed area should be carved like a letter: its centre lines, each point carrying its own radius, become carve objects. An open contour should get the usual dead-end notice.

The Automatik select today has branches for the other contour types, each ending in the "hw_sackgasse" notice when the traced contour does not suit. No branch handles kt.vcarve, so the traced contour tk is simply discarded after the select. I want a branch that checks tk.geschlossen(0.1). If the contour is closed, I feed it to a vcarve object as a hole contour, start the centre-line search and hand every resulting item to fräsobjekte.new_fräsobjekt by assigning it to tk first, which is how the other branches pass contours along. The search looks to the left of a counter-clockwise contour, so a clockwise trace has to be reversed with umdrehen. An open contour gets the same sackgasse notice as elsewhere.

The radius stored per point has to survive geometry operations. punkt_mirror_scale therefore scales r by |x|. punkt_winkel_abstand resets r to 0, because find_mitte measures it again. A test on a 20×20 square with a 90° tool should find a maximum radius near 10 at x≈10, and the preview should plunge to about Z-10.